After a capture ends on its own (for example when it times out), the next StartCapture followed by StopCapture can return before that capture has finished. The caller then sees StopCapture succeed while the completion callback has not fired yet. StopCapture should always block until the capture it stops has reported completion with the stopped status, and a second StopCapture should report that no capture is running.

StartCapture sets stop to false and starts a background ImageCallback thread. StopCapture probably signals stop and then waits on myevent until the worker signals that it has finished. My reading is that myevent is set when any capture ends, including one that times out by itself, and nothing clears it before the next capture starts. So a later StopCapture finds the event already signalled and returns at once, racing ahead of the completion callback. The fix I want is to reset myevent in StartCapture right after clearing stop and before the new worker thread starts. Each capture then begins with an unsignalled event, and only that capture's own end can release the wait. Resetting it in StopCapture instead looks risky, because it could clear a signal the worker has just raised.

The test should first run a capture that ends by itself: StartCapture(60, 200) while the placed finger is under the quality bar, which completes with -1140. It then starts a preview capture and waits for a preview. StopCapture must return 0 with the completion already set and the code at -1319. A second StopCapture must return -1321, and exactly one -1319 completion should be counted.